The replay view miscounts stacked tiles and crashes on missing data. When a hand holds three identical tiles, the card-grouping routine in PbUpdateCard should collapse them into one entry with a count of 3, as its own comment says (1, then 2, then 3). Today the count comes out wrong. Separately, the hand and discard layout methods throw when they are given a null card list, as happens when a seat has no data yet. Both bugs break replays. Grouping should give the right count, and a null list should not crash the view.

In sortCard, when an incoming card matches an entry already in temp, the code removes that entry and adds the new card with SameNum set to card.SameNum + n. Here n is the running count taken over from the replaced entry. The comment says the new card should simply take over that count plus one. Adding the card's own SameNum makes the result depend on whatever value the incoming card already carries. That value is probably its default or something left over from an earlier pass, so the count drifts from 1, 2, 3. Setting SameNum to n + 1 makes it depend only on the replaced entry, so three equal tiles end at 3 no matter what the card held before. I'll check that the first occurrence of a tile still gets 1 on the path that adds a fresh entry.

The null crashes have two causes. UpdateRightHand already has a branch for a null or empty list, but the log line before it reads ListCard.Count, so it throws before the guard runs. I'll make the log tolerate null and keep that existing branch for handling it. UpdateTopHand, UpdateBottomOut, UpdateLeftOut, UpdateRightOut and UpdateTopOut read ListCard.Count right away. For these I'll return early on null, which leaves the current display as it is. The discard methods compare against counts they track, such as BottomCardCount, so skipping is better than treating null as empty and clearing them. UpdateTopHand also returns without touching its prefabs, which is probably acceptable. The left and bottom hand updaters still need a look for the same pattern.

A test should build a PbUpdateCard, sort three identical cards and assert that one entry comes back with SameNum 3. It sits next to the existing Rules().sortCard check. Null-input calls to each layout method could also be covered so they don't throw.